The frequency-domain spectrum plot shows levels at the wrong scale: a tone 40 dB below the carrier reads about half as many dB down. The plotted power per bin should be the true power in dB relative to the peak, so that level differences between tones can be read off the plot correctly.

When the spectrum is decimated for display, each bin goes through toLog10_inFD on the complex value's Magnitude. The result feeds the running max, min and average over each group of m_denomi bins, and also over the leftover m_rest bins at the end. The conversion probably applies 10·log10, which is a power formula. Fed an amplitude, it halves every dB figure. The peak still lands at 0 dB, so a single-tone check passes. A second tone at amplitude 0.01 against 1, though, reads about -20 dB instead of -40.

I could switch the helper to 20·log10 instead. But it may have other callers that already pass power, and I would need to check those first. Feeding it MagnitudeSquared keeps its meaning as a power-to-dB step and also saves a square root per bin. Squaring is monotonic for non-negative values, so max and min still pick the same bins, and only the dB values scale. Both the main loop and the remainder loop need the same change, or the last display bin would be off by a factor of two in dB. A test should place a 0.01-amplitude tone beside a unit carrier and check that its decimated bin reads -40 dB.